The present list and present history list can end up corrupted when a reply arrives late. If the list is reset or fetched again while an earlier request is still outstanding, the earlier reply's entries go into whatever list is current when the reply lands. That can mix two replies together, or throw on an id that appears in both. Each reply should fill only the list that was created for its own request, so the gift box and its history show consistent data.

Both fetch methods create a fresh dictionary in m_PresentList or m_HistoryList before calling PresentGetList or PresentGetHistoryList. The completion lambda then adds each commPresentInfo through the field itself. The lambda reads the field when the reply arrives, not when the request was sent. If anything reassigns the field in between, the old reply writes into the wrong dictionary. That could be a second fetch after some reset, or other code clearing it, which I still need to check. Dictionary.Add throws on a key that is already present. So when two replies with overlapping ids land in the same dictionary, the callback fails partway, and onEndAction may never run for that request.

The smallest fix is to copy the new dictionary into a local right after creating it and have the lambda add into that local. Each request then owns its dictionary for good. A stale reply fills a dictionary nobody reads any more, which is harmless. I considered a generation counter that drops stale replies outright. It would also change when onEndAction fires and what callers see, and the problem here is only where entries land, so I'm keeping the change narrow. The string substitution of the item name and item count stays exactly as it is.

Some behaviour stays the same. A single reply that repeats an id still throws from Add, as the existing comment notes, and onEndAction still gets data.IsSuccess() as before. A test should start a fetch, trigger a second fetch that replaces the field, and deliver both replies in either order. It should check that the current field holds only the newer reply's entries, with no exception. The same test is needed for the history path.